The remote-command handler, which processes texts like "@credit" sent by a line owner to their own line, no longer builds. Its calls into the line, inbox/outbox repository and SMS send service use argument names that don't match what those methods declare. The handler is now also called from the new operator-incoming path, so it has to compile and behave correctly again. It should still find the line owner, run the command, send the reply, report read/unread and today's sent counts the right way round, and save the incoming text to the owner's inbox.

Right now `Manage` looks up the line owner with `UserLineRepository.GetLineOwnerByNumber` and returns if there is none. It splits the text on '@' and dispatches to `GetCredit`, `GetInboxSummary`, `GetOutboxSummary`, `InquiryNumber`, `ConfirmAll` and the others. Finally it always stores the received text through `SmsInOutBoxRepository.SmsInBoxInsert`. Each command handler builds a `QuickSmsInfo` and replies through `SmsInOutBoxService.DoSimpleSendSms`, discarding the out value.

Every one of these calls uses named arguments, and the names don't match the declared parameters. The calls pass `mobileNumber`/`lineNumber` to the owner lookup. They pass `lineOwnerUserId`, `refId2`, `messageBody`, `from`, `to` and `udh` to the inbox insert. They pass `smsInfo`, `smsSendMethod` and `logId` to the send, `foundRows`/`postIds` to the inbox summary, and `foundRows` to the outbox summary. C# binds named arguments by name, so each mismatch is a compile error and the whole class fails to build. That matters more now because `ManageIncomingMessagesFromOperators` constructs `ManageSmsCommand` and calls `Manage()` whenever the text is a command.

The declared names are `mobile`/`number` for the lookup and `userId`, `folderId`, `receiveText`, `fromNumber`, `toNumber`, `description` for the insert. The send takes `quickSmsInfo`, `sendMethod`, `errorMessage`. The counts are `readedCount`/`unreadedCount`, and the outbox count is `todayTotalSentCount`. I'll rename the arguments at the call sites rather than the parameters. Renaming the parameters would ripple through the interfaces and every other caller, and the new incoming-message code already calls `SmsInBoxInsert` positionally in exactly that order. I'm keeping the calls named instead of going positional. With named arguments a swapped pair of same-typed values, such as two strings or two out ints, can't slip through silently.

The real risk is meaning, not compilation. For the inbox insert I need to confirm positions line up. The owner id goes to `userId`, the folder and description slots get null, the text goes to `receiveText`, `Mobile` goes to `fromNumber` and `Number` goes to `toNumber`. That matches how the operator path fills them. For the inbox summary, the names now say what they hold: `readedCount` feeds `readInboxCount` and `unreadedCount` feeds `unreadInboxCount`. The existing comment explaining that `foundRows` holds the read count and `postIds` the unread count will then describe names that are gone. It needs rewording or dropping once the calls are fixed. The outbox summary keeps its local `foundRows`, now bound to `todayTotalSentCount`, which is what the message text reports.

`DoSimpleSendSms` returns a bool with an error string through `errorMessage`, as the credit-warning sender shows. Here the out value is still discarded and the result isn't checked, so a failed reply goes unnoticed. I'm not changing that behaviour in this fix. In the lookup, the owner is found by both the sending mobile and the receiving line, so a command from a mobile the line isn't tied to returns null and nothing is stored. That is worth keeping in mind when testing. The other service files also change `SetDeliveryReportRequest` to take a second argument, so the build as a whole probably needs that signature settled too; I'll check that separately.

A test should pin several things. First, `Manage` returns without inserting when `GetLineOwnerByNumber` yields null. Second, for a known owner the inbox insert receives the owner id, the exact text, `Mobile` as sender and `Number` as recipient. Third, the inbox summary reply places the read and unread counts under the right labels. Fourth, each command handler calls the send with `SMSSendMethod.RemoteCommand`.